The photo album parser mishandles several cases on iOS libraries. Burst albums show up as ordinary user albums: they inflate the user-album count and are not typed as photo bursts. For one iOS version, every album lists every photo that has any album link, not just its own members. iCloud share owner info is read even when the query that supplies those columns was not the one that ran. When the burst, panorama or time-lapse queries throw, the database connection is left open. Albums need the right type and the right members, and connections must close after a failure.

The burst album builder sets `AlbumKind` to `photoBurstskind - j`, and `j` is fixed at 1. Every burst album therefore gets kind -5 rather than -4. `SetAlbumType` has no case for -5, so it falls to its default branch: the album becomes `CustomerAlbum` and `MyAlbumCount` goes up by one for each burst. The subtraction serves no purpose, so I assign `photoBurstskind` directly. `SetAlbumType` then types the album as PhotoBursts and keeps the date title built from the burst time. A test should pin this down: a library with two bursts yields two PhotoBursts albums and leaves `MyAlbumCount` unchanged.

The per-album photo query for the version that joins `PhotoAlbumToPhotoJoin` to `Photo` filters only on `a.right = b.primarykey`. It has no condition on which album the row belongs to. As a result, every album gets every linked photo. I add `a.left = @albumKey` to the WHERE clause. I still need to check that this branch binds `@albumKey` on the command the way the other branches do. If it does not, the query fails rather than filtering. A test should load two albums with disjoint members and check that each one holds only its own photos.

`CheckicloudShareInfo` reads owner columns by name. It is gated on `ConvertVersion() >= 7`, but a version check does not say which query produced the reader. If the owner-column query fails, the code probably runs a fallback query that lacks those columns, and the by-name read would then throw. Gating on `querySuccessful` ties the call to the query that actually ran. That is the right condition, not a tighter version test.

Finally, the catch blocks in the burst album, burst photo, panorama and time-lapse readers log the stack trace and return the partial results, but they leave the connection open. I add `CloseConnection()` to each of them. The next open should then start clean, and a failing read should not lock the database file. Elsewhere, album photo lists are now cleared even when no members are found, and UUID hex encoding is being corrected. I will keep these changes consistent with that work.